The validation over marked features should compile cleanly under strict typing. Today it stores MarkedItems in a ListCollectionView, though MarkedItems is an observable collection of feature view models, and its vector-point lookup uses an unqualified ClsGiveMe, so which class it means is unclear. Behaviour must not change.

Right now the operation validation stores VM_FeaturesAndOperationsInExecutionOrder.MarkedItems in a local typed as System.Windows.Data.ListCollectionView. MarkedItems is probably an MTObservableCollection(Of ViewModel_FeatureAndOperation) now, and I still need to confirm that on the property. If so, the declaration only works through an implicit conversion, and strict typing rejects it. The fix is to declare the local with the collection's real type rather than cast or wrap it in a view. I also need to check later uses of collectionView for members that only ListCollectionView has.

The loop calls ClsGiveMe.VectorPointCommandFromPP(cmds, feature.Id, Firma) without a namespace. This project has its own partial ClsGiveMe next to Common.PCDWrapper.SharedClasses.ClsGiveMe, so the name depends on how it resolves. I'll call the shared class with its full name, as the other callers do, so the result is always a ClsCommandWrapper. A feature with no vector point still comes back as Nothing and is skipped with Continue For. A test should show that the file builds under strict typing and that marked features without a vector point get no checks.